The instalment (ParcelamentoPedido) DAO reports failure for operations that actually succeed. Clearing the table returns true only when exactly one instalment was deleted, so an empty table or several rows count as failure. Inserting a list returns true only when the list has one item, so longer lists report false despite being saved. Callers need a result that reflects real success, so clearing and bulk inserts of any size are reported correctly.

Today DeleteAllAsync calls context.db.DeleteAll<ParcelamentoPedido>() and treats the returned count as success only when it equals 1. InsertAllAsync and InsertAsync both call context.db.InsertAll(r, true) and return true only when the count is 1. The doc comments even admit it. The count is the number of affected rows, not a status code, so comparing against 1 only works by accident for single-row cases.

For deletion, "all rows gone" is the goal regardless of how many existed, including zero. So I'll accept any non-negative count, codigo >= 0. A failing call would probably throw rather than return a negative number, so in practice this is nearly always true. Keeping the bool return still keeps callers unchanged. For the inserts, the natural measure of success is that the inserted count equals r.Count. I'll use that instead of something like "greater than zero", which would hide partial inserts. Note the edge case: an empty list gives 0 == 0 and reports true, which seems reasonable for "everything requested was inserted". The try/catch in both insert methods stays as it is, and I'll rewrite the summaries to match the new meaning.

Callers that might have relied on the old false for multi-row inserts probably need a look, though they were likely just ignoring or mishandling it. Tests should cover DeleteAllAsync on an empty table and a multi-row table, both returning true. They should cover InsertAllAsync and InsertAsync with lists of one, several and zero items, all returning true when every row lands.